The "no weapon" and "no armor" sentinel values for class templates appear as the bare literals 255 and 254, both where ClassTemplate sets its defaults and where CharFactory checks for them. These should be named values so the meanings are clear and the two places cannot drift apart.

Right now ClassTemplate's constructor sets equippedItemTypeWpn to 255 and equippedItemTypeArmor to 254 to mean "nothing equipped". ApplyStandardEquipment in CharFactory compares against the same literals before equipping a random weapon or armor at a randomized level. The behaviour is correct, but the link between the two files is only the numbers matching by hand. The codes also differ between weapon and armor, so it is easy to mistype one. If either side changes alone, characters would be equipped when they shouldn't be, or not when they should.

I'll define the sentinels as named constants on Item, next to the other item type codes, and use them in both the constructor and the comparisons. Item already owns item types, so that is probably a better home than ClassTemplate or CharFactory. The constants need the same values, 255 and 254, so existing data keeps its meaning, and a type that fits the fields. The equip calls and level ranges stay as they are. Other code that still uses these literals needs a look. A test should check that a default template equips nothing, and that a template with real types gets a weapon and armor.